The groups screen shows its button captions (add, remove, select all, select none, edit) only in the text fixed in the layout, while its title already follows the chosen language. Users working in another language see mixed-language screens. The buttons should follow the current language like the title.

The groups view constructor calls InitializeComponent, then sets only the title through Utils.getLoc("txtTab_Groups") and the icon and section. The five buttons, btnAdd, btnRemove, btnSelectAll, btnSelectNone and btnEdit, keep whatever Content the markup gives them, so they never change with the language. The same gap exists on the curves browser, user edit and preferences screens, and I am filling it there too with the same pattern, so the groups view should match.

I set each button's Content right after InitializeComponent, because the controls exist only from then on, and before the title line. I use keys shared across views (txtBtn_Add, txtBtn_Remove, txtBtn_SelectAll, txtBtn_SelectNone, txtBtn_Edit) rather than per-screen keys, so one translation serves every screen. Those keys still need a check that they exist in each language resource; otherwise the caption probably falls back to whatever getLoc returns for a missing key. A check worth making is that opening the groups view in a non-default language shows all five captions translated.